The client socket layer misbehaves when connections go bad. If the server closes the connection, the client does not treat it as closed and keeps logging "ReciveData is null". A failed send can leave the send queue stuck. Reconnecting can leak the old socket and always assumes IPv4. It also crashes when the IP label is missing. Stale queued messages survive a reset. The ping value is not a real round-trip time, and the heartbeat timeouts are so tight that slow links drop. The client should handle all of these cleanly and report an accurate ping.

Start with the receive path. When a read yields no data, the current code only logs "ReciveData is null" and carries on. A read that returns zero bytes is how a TCP peer says it has closed the connection in an orderly way. Ignoring it probably means the client keeps issuing reads on a dead socket and logs the same line repeatedly. I want a zero-size read to call the existing Closed() routine so the connection is torn down once. A null result with a nonzero size is a different situation, so I leave that path as a bare log. The test should pin this down. Connect, have the server drop the game connection, wait for "ReciveData is null", run the engine loop a few more frames, and assert the line appears exactly once.

The send side has a similar stall. bSendComplated gates the queue and is only set back to true in sendCallback and the reset routine. If BeginSend returns null, or a SocketException is thrown, no callback ever arrives and the flag stays false forever. In both of those cases I reset it to true directly. sendCallback itself calls ClientSock.EndSend. That field may already have been replaced or nulled by a reconnect or reset by the time the callback fires. I read the socket from asyncSend.AsyncState instead, which is the socket the send was started on, and wrap EndSend in a try/catch that logs. The flag must still be released even when EndSend fails, so setting bSendComplated stays after the try block.

Reconnecting creates a fresh Socket without closing the previous one, so each attempt can leave a half-open handle behind. I close ClientSock first when it is non-null. The reconnect path also hardcodes AddressFamily.InterNetwork. The code already carries an IPType value that presumably reflects the resolved address family, so I use it here too. Otherwise an IPv6 endpoint could never be reconnected to. Both the initial connect and the reconnect write to gamemager.IpText.text without a check. The 192 check right after already guards against IpText being null, so the label is evidently optional. I guard both writes the same way.

The ping is wrong as written. SendHeartMsg sets fPing to half the time since the last heartbeat reply. That measures the heartbeat interval, not latency. I record the time at which the heartbeat is sent. When ReciveHeartMsg runs, ping becomes the time since that send, which is a real round trip. If a reply arrives after a later send has overwritten the timestamp, the number will be low. That is acceptable for a one-in-flight heartbeat.

The timeouts are too aggressive. fHeartRepeatTime at 10 and fCheckReconnectTime at 2 make a brief stall look like a disconnect. I raise them to 40 and 20 in the reset routine. I should check whether these fields also get initial values elsewhere that need the same numbers. The same reset rebuilds SocketList and SendQueue but leaves MsgList intact. Messages received before a reset could then be dispatched into the new session, so I clear it there as well.

Things to double-check after the edits: that Closed() is safe to call from the receive path without re-entering a reconnect storm, and that IPType is always set before a reconnect can run. An existing test in the suite covers an unresponsive server showing a local message box and reconnect giving up. It probably needs a look, since it may depend on the old timeout values.